A CAPS-11 cassette can hold two files under the same name. Unpacking writes them out as A.DAT and A.DAT#1, but packing that folder back onto a TU60 cassette merges them into one file, so the second file's data is lost. The round trip should keep both files.

Today, when a file is put onto a CAPS-11 cassette, the lookup over Files matches on name and extension alone, ignoring case. That matching is there on purpose, because a header stream and a data stream for one name arrive as separate Put calls and must end up in the same file. It also means a second file whose name repeats on the tape lands in the first one. The incoming file already carries a DoubleCount that tells the repeats apart, so I add an equal-DoubleCount condition to the match. I keep the rule that merges header and data rather than dropping it. When no file matches and a new CAPS11File is made, it has to record DoubleCount as well, or later Put calls for it would not find it.

A test should pack in/A.DAT and in/A.DAT#1, each with different bytes, onto a TU60 cassette with caps11, unpack the cassette, and check that out/A.DAT#1 comes back with the second file's bytes. The way the #1 suffix maps to DoubleCount on pack probably needs a look too.